The runtime data-object entity code raises VALRELIODataException with error codes typed as raw string literals such as "000014$CULTURE_KEY_NOT_ALLOWED_NULL_OR_EMPTY". The same literal is copied into many throw sites across several files. A typo in any copy quietly yields an error code that matches nothing, and renumbering or renaming a code means a blind search through string text. Every place that raises a data error should refer to each code through one shared, compiler-checked definition. The codes actually thrown must not change, so existing lookups and callers keep working.

In this file, the culture-handling methods validate their input before doing any work. When a culture key or culture name is null or empty, they log a debug trace and throw VALRELIODataException with the literal "000014$CULTURE_KEY_NOT_ALLOWED_NULL_OR_EMPTY". Some of these throws pass typeof(string).FullName as an extra argument and others pass nothing. When a CultureInfo is null, they throw "000013$CULTURE_NOT_ALLOWED_NULL" with typeof(CultureInfo).FullName. The key-or-name literal appears in several separate methods, and the null-culture literal appears twice, each time typed out by hand.

The problem is duplication of magic strings. The number prefix and the symbolic name are joined by a dollar sign, and nothing keeps a given copy in step with the others. Many other entity files do the same thing with their own codes. TYPE_NAME_IS_NULL_OR_EMPTY and PROPERTY_NAME_IS_NULL_OR_EMPTY are each repeated across files, and ENTITY_KEY_VALUE_IS_NULL and NOT_SUPPORTED_ENTITY_KEY_OR_TYPE are each repeated within one file. I want one place that defines every code. Each throw site should then name a member, such as DataErrorCode.CULTURE_KEY_NOT_ALLOWED_NULL_OR_EMPTY, so the compiler catches a misspelling.

I could define local private constants in each file, but that keeps the duplication, only spread across files instead of across lines. An enum would change the type handed to the exception constructor and would need a mapping back to the "number$NAME" string. That affects how the exception resolves its message, which I don't want to touch now. A static class of string constants is the better fit. I will name it DataErrorCode, and each member will hold exactly the current literal. The constructor keeps receiving the same string, so the exception's behaviour and any resource lookup keyed on that string stay as they are.

The main risk is getting a value wrong while moving it. Each constant must reproduce the old text exactly, including the zero-padded number, the dollar separator and the name. That includes names that look odd, such as TYPE_MUST_INHERITED_GTPENTITY and ENTITY_CLASS_MUST_INHERIT_FROM_GTPENTITY, which I am keeping unchanged. The extra arguments at each site are not part of this clean-up. Sites that passed typeof(string).FullName, typeof(CultureInfo).FullName, a key or a type name keep passing them, and sites that passed none still pass none. The logging calls and their messages also stay unchanged.

Beyond this file, every throw of VALRELIODataException with a literal code in the entity namespace needs the same swap. That covers the type-name checks, the entity null check, the composite key setter, the property-name checks, the key-value checks and the entity state transitions. The new class has to be reachable from the VALRELIO.Runtime.DataObject.Entity namespace. It probably belongs beside the exception type, and I still need to confirm where the error messages for these codes are looked up, so the constants match those keys.

For tests, I want to pin down that each DataErrorCode member equals its historical literal, for example that CULTURE_NOT_ALLOWED_NULL is "000013$CULTURE_NOT_ALLOWED_NULL". I also want a behavioural check on this file: passing a null or empty culture name, or a null CultureInfo, should still raise VALRELIODataException carrying the same code as before. A quick scan for remaining quoted "0000" codes in throw statements across the entity code would confirm nothing was missed.